The sign-up test for a new trial account stops once onboarding is done. It checks the size, source, industry and unpaid trial state, but never confirms that the freshly created account can then sign in through the normal login screen. The test also has to reconfigure the device's App Check provider before it runs and restore it afterwards, which makes it fragile and specific to one device. The test should prove the new account can log in and see its own company, with no provider reconfiguration.

Today Job02_SignUp_NewTrialIsOnboardedThroughSizeSourceAndIndustryAndStaysUnpaid signs out and then, on the device, installs App Check's debug provider factory. It builds the unique email inline while filling in the account form, walks through onboarding, and asserts the profile fields and the trial-but-unpaid state. Its finally block signs out and puts the Play Integrity provider factory back. The provider swap is global device state, so if the restore ever fails, every later test inherits the wrong setup. The App Check provider choice probably belongs in app or fixture configuration rather than in one test, and whatever now covers it elsewhere still needs a look. With that in mind I drop the swap, the restore and the three Firebase.AppCheck usings.

The real gap is coverage. Sign-up passing does not show that the created credentials work through the login path. So I compute the email once before the try block and assign it to account.Email, which lets me reuse it. After the onboarding assertions I call fixture.SignOut(), then fixture.Login with that email. Then I assert that the session is authenticated and that CompanyInfo.CompanyName is "Newcomer Plumbing". I read both values inside one Device.Run and return null when the session is not authenticated, so a failed login shows up as a clear mismatch rather than an exception from stale company info.

The finally block still signs out, so the device ends up logged out whether or not the login step succeeds. The test should pin down three things: onboarding is unchanged, the explicit sign-out and login succeed for the new account, and the company the app loads after login is the one named at sign-up.